The two trigger-message wait coroutines, OnTriggerShotEndMessage and OnTriggerHitMessage, live apart from the code that uses them. The other file only carries a comment pointing to TriggerShotModule.29.cs. They should sit beside their callers, with their behaviour kept exactly as it is.

Both coroutines sit at the end of this file, after the IronManBlackGoldTrigger region. OnTriggerShotEndMessage waits for the first TriggerShotEndMessage, runs the action if it is not null, and ends. OnTriggerHitMessage keeps waiting on OnTriggerHit messages and skips any whose CardID does not match. On the first match it calls the action, with no null check, and ends. The other file only holds a comment, "OnTriggerShotEndMessage / OnTriggerHitMessage: TriggerShotModule.29.cs", so a reader has to jump files to see what these waits do. I'll move the bodies verbatim into that file, under their own region, in place of the comment.

This is a move, not a rewrite. I leave the unguarded onAction call and the loop shape as they are. If the methods stayed in both files, the partial class would get a duplicate-member compile error, so they have to go from here. I still need to confirm that both files declare the same partial type in ZenviRen.DuelScene. I also need to check that the using Melvezo.Core line can safely go from the receiving file. A test should pin the behaviour down. The shot-end wait fires once and accepts a null action. The hit wait ignores other card IDs and fires only once.